The log data screen has no way to bind the loaded measurement records to its data grid. The records sit in a plain array of structures. The grid needs a data source whose columns match its DataPropertyName values, with a row number starting at 1. Without one, the screen opened from a .hsm file cannot list the readings.

Today the module-level MeasureData array gets filled when Sub Main calls Get_LogData on the file from the command line. Each element carries MeasureDateTime, Wbgt, Temp, Humi, Wet, GloveTemp and GloveTemp_150, but it has no index field. A DataGridView cannot bind straight to a structure array and show a running number. So I'll add a function in this module that builds a DataTable named "MeasureData" inside a DataSet. Its column names will be the grid's DataPropertyName strings, and they need a check against FrmLogData's column setup. The column types are Integer for No, Date for the time and Single for the readings. Returning a DataSet instead of a bare table probably fits how the form sets DataSource and DataMember, but that also needs a look.

The No column counts from 1 while the array index starts at 0. That is why the loop runs from 1 to Length and reads element i − 1. Since Sub Main refuses to open the form when the read fails, the array should already be populated. An empty array should still give an empty table. A test should load a known file and confirm three things: the row count equals MeasureData.Length, the first row has No 1 with the first record's values, and every column name matches what the grid expects.